The fields viewer's numeric conversion lets an OverflowException escape when a boxed value type is too large or too small to fit in a decimal. Such a value should be treated as not convertible, the same way an invalid cast already is, rather than making the viewer fail.

The method takes a value, and if it is a ValueType it calls Convert.ToDecimal and returns true. It catches only InvalidCastException; the comment says outright that overflow and bad-format errors are deliberately left uncaught. So a boxed double or float whose magnitude is beyond decimal's range, or an infinity or NaN, probably throws OverflowException out of the method instead of giving a false result. Callers probably expect a try-style method not to throw.

I add a second catch for OverflowException that falls through to return false, matching the existing InvalidCastException handler, and I rewrite the comment to say both cases count as not converted. A broad catch of Exception would also hide real bugs, so I keep the list narrow. A test should check that a very large boxed double, and also NaN, gives false rather than throwing, and that an ordinary int still converts and gives true.